During IFC export, the current-system selection builder hands the selected system to the project builder as an untyped id. Other export code identifies that system by instance id. The assignment should use that same instance-id form, so compositions join the system the instance actually selects.

Today `CurrentSystemSelectionDataBuilder` calls `TryAssignSystem` with `facade.SystemId.AsUntyped()`. The call is only tried, so a failed assignment leaves the composition without its system and raises no error. A wrong id form would therefore fail quietly. The new `TryGetSystemId` extension wraps the same `SystemId` in `new InstanceId(...)`. The level and building builders now hand `InstanceId`-based ids to the project builder too. So I construct an `InstanceId` from `facade.SystemId` here as well, which needs the `Eldeza.ModelsRepository.DataProvider` using. I am not keeping the untyped conversion, because then this builder and the extension would name the same system in two different forms.

The extension skips a selection whose `SystemId` equals `RepositoryObjectId.Empty`, but this builder has no such check. I still need to look at whether an empty id should be skipped here too. I also need to confirm that `TryAssignSystem` accepts an `InstanceId`. A test should export an instance with a selected system and check that the composition is assigned to that system, keyed the same way `TryGetSystemId` reports it.